The local variable that holds the Wi-Fi join text for the QR code has an unclear name, qrevltxt, which hides what it contains. Rename it so readers can tell at a glance what gets encoded. Behaviour must not change; this is a readability cleanup.

In the QR generation block, a local named qrevltxt is built as "WIFI:T:WPA;S:" plus the escaped SSID, ";P:" plus the escaped password, and ";;". It is then passed to CreateQrCode with ECCLevel.Q. The name is unclear. The comment above it already calls the value the standard Wi-Fi join text, so wifiJoinText fits and matches the wording readers will meet right next to it. The same file set is also picking up clearer names elsewhere, for example temp becoming connectionType and timi becoming statBandwidth, so this rename is part of that cleanup.

Only the declaration, the assignment and the single use in CreateQrCode refer to the variable. That makes it a purely local rename with nothing outside the method to update. The Escape helper, the colours and the error-correction level stay exactly as they are. A test, if one is added, should pin down that the encoded string for a given SSID and password, including one with characters that need escaping such as ; or :, is unchanged.